The pause-menu test in ResultsTests opens the quit dialog by calling DialogManager.ShowDialog directly, rather than doing what a player does. So it never checks that pressing the back key during a stage brings up the pause dialog. The test should open the dialog through the real input path, so that a broken back-key binding makes it fail.

Right now PauseShowsTheMissionsAndVolumesResumesAndQuitsAfterItsPrompt reaches into the running session with s.Call on the single DialogManager and asks it to show "DialogQuitGame". It does this twice: once at the start, and again before the restart flow. That skips whatever handles the back key in-game. The assertions then only prove that the dialog renders its sliders, buttons and mission descriptions, not that a player can open it. The test already sends "key back" later, to dismiss the "Are you sure?" prompt, so the input path clearly works in this harness. I will drive the opening the same way.

For the first open, I will wait 3 after StartStage before sending "key back". The stage probably ignores back while it is still in its intro or start-up state, so pressing immediately could be swallowed. That wait is a guess, and I'll check it against the stage's state handling. The second open happens after BtnResume, with the stage already running, so "key back" can go straight in, ahead of the existing wait 5. The assertions stay as they are. They now also pin down that back opens DialogQuitGame with the expected controls and that restart still returns the stage to Intro. Single(s, "DialogManager") may become unused in this test.